When a door's position is edited by typing new X and Y values and pressing Enter, the door's stored position updates but the map is not redrawn. The map keeps showing the door at its old place until something else triggers a repaint. Moving a door should redraw the map immediately.

The existing test sets the X and Y text boxes to 40 and 30 and raises OnKeyPress with Enter on the X box. It then checks that the corner coordinates become 40 and 30, so the model update already works. The test also tracks a `redrawn` flag for another path. Nothing checks that the map control repaints after the Enter-driven move. The visible symptom is probably that the presenter's key-press handler writes the new coordinates to the door but never calls Invalidate on the map control. I still need to look at that handler and at how the other redraw path asks for its repaint, so the move path can reuse the same mechanism instead of adding a separate refresh call.

In the test, I subscribe to `control.Invalidated` right before raising the key press and capture the result into `redrawnMoved`. That scopes the check to the move itself and not to earlier invalidations. The test then asserts it is true, alongside the existing 40/30 position checks.